The audio front end only half works. One-shots reach FMOD, but loops, music, bus muting and snapshots do nothing. A loop returns an id but no sound plays, and StopLoop ignores it. Music parameters sit in a local table and never reach an event. Muting a bus or changing a snapshot has no effect. So the menu and gameplay music never play, ambient loops are silent, and the mixer can't be controlled.

Every call in the audio front end should drive real FMOD Studio events. Starting new music or a new snapshot should replace the old one, so only one of each plays at a time.

Today AudioManager forwards PlayOneShot to FMODUnity.RuntimeManager and does little else. PlayLoop just returns nextLoopId++, and StopLoop has an empty body. StartMusic and StopMusic only clear a Dictionary<string, float> of music parameters. SetMusicParameter and GetMusicParameter read and write that dictionary. MuteBus and ChangeSnapshot are empty. The class comment admits all of this. Nothing here creates an EventInstance, so there is nothing for a stop call, a parameter or a mixer setting to act on.

For loops I want a Dictionary<int, EventInstance> keyed by the id handed back to the caller. PlayLoop creates the instance from the path and, if a parent transform is given, attaches it with RuntimeManager.AttachInstanceToGameObject so it follows that object. It then starts the instance, stores it under ++lastLoopId and returns that id. Because the counter pre-increments, the first id is 1. An id of -1, which callers use to mean "no loop", never matches. StopLoop does TryGetValue, returns quietly on a miss, and otherwise stops the instance, releases it and removes the entry. Removing the entry means a second StopLoop on the same id does nothing.

Music and snapshots each hold a single EventInstance field. StartMusic stops and releases the current music, then starts the new path, so moving from credits back to the menu leaves exactly one music event playing. ChangeSnapshot does the same using "snapshot:/" plus the AudioSnapshot name. I'll add two small private helpers: one to create and start an instance, and one to stop it with ALLOWFADEOUT and release it. That way these three places share one pattern instead of repeating it.

An edge case: the first StartMusic or ChangeSnapshot calls Stop on a default, never-created instance. I expect FMOD to just report an invalid handle there rather than throw, but that needs a look. StopMusic does not reset the field, so a later StartMusic stops an already-released handle, which is the same invalid-handle case.

For parameters I'm switching to the Studio system's global parameters through setParameterByName and getParameterByName, rather than setting them per instance on the music event. This lets a value be set before the music starts or while no music is playing. It also means values no longer reset when new music starts, as the old dictionary's Clear did. The per-parameter doc comments describing that reset go away. MuteBus calls RuntimeManager.GetBus("bus:/" + bus).setMute. The FMODUnity and FMOD.Studio usings let me drop the fully qualified RuntimeManager calls. PlayUISound stays unchanged.

Tests elsewhere probably need to move off inspecting a list of one-shot paths and look at the live event instances instead, filtering by path and whether each is playing. The things worth pinning down are these:
- a dog bark results in exactly one playing bark instance, then two after a short wait;
- credits run with the gameplay music, and leaving them brings back only the main-menu music, never both;
- stopping a loop by id ends that instance, while -1 is a no-op;
- a parameter set through SetMusicParameter reads back the same through GetMusicParameter.